The loop that reads owned items out of the fetched data is hard to follow. The parsed vector is called `popupItem` and the loop index is called `itemRed`, and neither name says what it holds. Rename them so the id/count pair loop reads plainly, and keep its behaviour exactly the same.

The handler clears `listItemUse` on the user model and parses the data into a `CommonVector`. It then walks `aLong` two entries at a time, taking the id from the even slot and the count from the slot after it. It looks up each id through `getItemUse`. The logic is fine, but the names mislead. `popupItem` suggests a single UI popup entry rather than the whole parsed item vector. `itemRed` is unclear as a name and hides the fact that it is just a stride-two index. I'll rename them to `items` and `i`, because the comment above the loop already explains the pair layout.

This is a pure rename inside one method, so nothing outside it needs to change. I'm deliberately not touching the bounds. The existing comment notes that an odd-length `aLong` would read past the end, and that stays as it is. Any test should simply confirm that the parsed ids and counts come out unchanged.